In the Audios page, PlayAudioFileAsync takes its Audio argument as a parameter called "e", which reads like an event-args object and hides what is being played. Give it a name that says what it is, to match similarly unclear names being tidied across the media pages.

PlayAudioFileAsync(Audio e) stores the argument in selectedItem and builds the path by appending e.Path to audioPathBase, which always ends in a slash. It then asks the JS interop to play that path in the playerMedia1 element. The name "e" usually means event args in Blazor handlers, so a reader could mistake this for a click callback receiving event data when it is the chosen Audio record. I'll rename it to audio. That matches the type, and the same cleanup uses id and item for the category and item selectors in the sibling pages.

The comment above the trailing-slash check refers to e.Path, so it has to say audio.Path or it goes stale. This is a rename only. Callers in the razor markup pass the argument by position, so they probably need no edit, but I'll check. Behaviour stays the same, so no new test is needed beyond confirming that playback still gets the same path.